The GameOver trigger action and the negative-score game-over path look up a component type that no longer matches the project's pause/game-over menu, so the game-over screen never appears. The trigger and action enumerations that the Trigger component and its inspector rely on also have no declaration. The project needs to compile again, with game over reaching the pause menu screen.

When the GameOver action fires, Trigger shows the info text, waits three seconds, and then casts whatever FindObjectOfType(typeof(GUIComponent)) returns and calls GameOver on it. The component that actually owns the game-over screen is PauseMenuGUI. Player.Die already calls PauseMenuGUI.GameOver when lives run out. The negative-score path uses the unclear name cw and should move to PauseMenuGUI in the same way. All three game-over routes then reach one menu. The lookup can still return null if a scene has no PauseMenuGUI. I keep the same pattern as Player.Die and add no guard, which is probably worth a later look.

Trigger switches on ActionType and TriggerType, but neither is declared. I declare both at the end of the file, next to the class that owns them. EnemyRespawn and EnemyMassRespawn do the same with RespawnIf and SpawnIf. The member order matters because Unity stores enum fields by index, so existing scenes depend on it. A test should fire a GameOver action in a scene that has a PauseMenuGUI and check that its GameOver runs after the three-second wait.